In the Bounce coroutine, the local names mislead: `currentScale` holds the scale captured before the animation starts, and `current` counts elapsed time, not some current value. Rename them so the code says what it does. This is part of a wider naming cleanup, and behaviour must not change.

The `Do` coroutine in `Bounce` saves `tr.localScale` into `currentScale` before it starts. On each frame it sets the scale to that saved value plus `Vector3.one` times `curve.Evaluate(current / duration) * intensity`. It then adds `Time.deltaTime` to `current` and yields. The loop ends once `current` reaches `duration`, and the scale is put back to the saved value. The word "current" is the problem. `currentScale` never changes after it is captured, yet the live `tr.localScale` does, so the name invites misreading. `current` is an elapsed-time accumulator, not a current anything.

I'll rename them `initialScale` and `elapsed`, which is the naming I'm using for the same timer pattern elsewhere. In `Flash`, `Victory.DoBlink` and `Medal` the counter `current` becomes `elapsed` too. `Flash` and `Victory` keep their `currentColor` and `currentAlpha` names for the captured values. This is a pure rename: the do/while still runs at least once, even with a zero duration, and the final restore stays as it is. The existing behaviour is the reference, and nothing new needs testing beyond confirming that it compiles and the bounce still looks the same.